The AuditLevel enum carries alias members (High, Normal, ModerateAudit, SystemRequest) that only restate Information, Warning and Error. This makes it unclear which ready-check findings a command shows before it runs. Callers should name the real severity directly, and the confusing aliases should go away.

In this view, the track-consumable path and the update-details path both call InstrumentRequestWrapper.ReadyCheckWithResultsDialog with AuditLevel.High. According to the enum's own comment, that value is the least severity of ready-check findings shown to the user. It is defined as High = Information, so the name hides that "High" actually means the lowest threshold, where everything from Information up gets shown. The aliases are being dropped from AuditLevel, so any use of them stops compiling. Passing AuditLevel.Information here keeps the value identical and makes the meaning readable. Adding a new, better-named member would only repeat the same indirection.

Other callers need the same mapping: Normal and ModerateAudit become Warning, and SystemRequest becomes Error. The baseline-monitoring and execute-command views already show this. Every remaining use across the project still needs a search so that none are left, and that includes any serialized or reflected names. A test should confirm that each ready-check dialog still filters findings at the same numeric threshold as before.